The multi-partial 2D view code names its view types, display modes, object types, angle units and text place points with generic member names such as None, UserDef, XY, XZ, texture_and_edges, vertical_surface, pc and center_center. These names do not match the enumerations the view code is built against. One generic name also covers cases that should stay distinct, for example a header partial versus a saved standard view. Every reference should use the proper member, so that each partial is computed, saved and reloaded with the view type and display mode it is meant to have.

Today this class drives everything from eViewTypes and eDisplayModes values whose names are vague and overloaded. When there are no partial props it adds a header PartialObjects and sets the view type to None. When it saves a partial with no view angles, it stores (Byte)None in mViewType as a standard view. On load it skips rebuilding mViewAngles when mViewType equals that same None. So one name carries two meanings, "header" and "standard, do not recompute". The surface computation in ComputePartialSurface switches on XY, XZ, XZ_Back, YZ, YZ_Right, View3D_Bottom, XZ_Section and UserDef. It passes texture, texture_and_edges or wireframe as display modes, and the same texture_and_edges name appears in three different contexts.

The cause is that these identifiers do not line up with the enumerations in the library. The related view classes are being moved to other member names at the same time. So the fix here is to name the intended member at each site, and not to rename mechanically. A blanket replace of None, or of texture_and_edges, would pick one meaning for sites that need different ones. I go through each use by what it does. The header partial and the machine 82008 case become View3D_Header. The saved view type and the matching load check become View3D_Standard. The user-defined paths become View3D_User. The orthogonal views map to View3D_Top, View3D_At, View3D_Back, View3D_Left and View3D_Right. The sectional case becomes ViewSectionalDrawing.

For display modes I follow the comments and the intent of each call. The top view shows all sides, so it gets DisplayAllSides, as does the single-component drawing. The other directions draw components, so they get DisplayComponents. The two filtered component passes become DisplayComponentsWith_A. The user-defined pass becomes DisplayComponentsWithBorings. The box overlay call becomes DisplayAllBoxes. A few other enums get the same treatment. The break in the clipping loop now tests Polygon2D, which matches its comment about the first polygon. The angle measure tests RadiantUnit. The caption and tread labels use MidMid and BottomMid.

The riskiest edge case is persistence. mViewType is written as a byte into the "ViewProps" attribute and compared on load. Save and load must use the same member, View3D_Standard. I also need to check whether its numeric value matches what older project files hold for a standard partial, or those files will start recomputing partials that used to stay fixed. A second point is that the save path and the header path used to share one value and no longer do. Anything else that reads mViewType or viewTyp to spot a header partial probably needs a look. The same goes for the measuring guard, which now allows only View3D_User or View3D_At partials.

Other code has to move with this. Other view classes that construct VisualAngles, the dormer view and the menu handlers that open 2D views all refer to these enumerations and are being updated alongside. Whatever the library now defines must cover every member I use here.

A test should pin down a few things. A partial saved without view angles must reload with null mViewAngles and not be recomputed. An empty layout must get a header partial and keep mPartialProps aligned with theDrawingObjs. Each orthogonal view must select the expected display mode, with wall hatching only in the At view. The user-defined path must still skip the hidden-surface box pass.